One truncated or unreadable .claydesign file in the library folder breaks the whole library listing. It should instead appear in the list as "Uncategorized" next to the other designs. Opening it should give no model rather than fail, so one bad file doesn't hide the user's other designs.

Today LibraryService.ListAsync reads each .claydesign file and deserializes it into a CeramicModel to get its TemplateCategory. JsonSerializer.Deserialize throws JsonException on malformed input, such as a file cut off after `{"Name":`. That exception leaves the loop, so the list never comes back. LoadModelAsync has the same weakness: it returns the result of Deserialize directly, so a broken file throws instead of returning null. I'll catch only JsonException around both deserialize calls. In the list, the model stays null and the existing fallback sets Category to "Uncategorized". In LoadModelAsync I return null, which callers already get for a missing file. I won't catch everything, because I/O errors and cancellation should still surface. I leave the #if branch of LoadModelAsync alone.

The test belongs in the library test after the deletes. I write a truncated "Broken.claydesign" next to "Cup a_b", then list. I assert the full entry list: ("Broken", "Uncategorized") followed by ("Cup a_b", "Cups"). That shows the good file still gets its real category and the broken one doesn't take the others down. Then I assert LoadModelAsync returns null for the broken entry.